The correction-enable switch on the auto colour matching screen does nothing when toggled. Turning it on should apply the colour matching mode of the selected history result to each projector, and turning it off should clear it to 0. Without this, users cannot switch the matching result on or off on the real devices.

Today CorrectionEnableSwitch is an empty relay command, so the toggle only changes the UI. The selected result's data sits in the first camera layout's ColorHistory at SelectedHistoryIndex. Its ColorMatching holds a ColorInfoList with one entry per projector, and each entry carries a Mode. I walk that list and map index i to a projector ID using PjLayoutList[i / PjLayoutNumS].DevicseID[i % PjLayoutNumS], which treats PjLayoutNumS as the row width. I then look up each ProjectorController through ProjectManager and call SetColorMatchingMode. If the switch is checked I send the entry's Mode, otherwise I send 0.

I return early when _contents is null or no history entry is selected. I use a null-conditional call in case a device has no controller. A similar switch for FMP outputs follows the same layout mapping but goes through the FMP output index. A test should confirm that on sends each projector its Mode, off sends 0, and nothing is sent when no selection exists.